The report screens no longer agree with the shared interfaces they implement, so the project does not build cleanly. In the shop income statement report, FunAddReportPramaters is not tied to IReportsInterface. Its ApplySecurity and IsValidate signatures also differ from what IGeneral now expects, in optionality and in default mode. The report screens should follow one consistent contract: validation defaulting to the View mode and security always given an explicit mode. The aim is a clean compile and the same behaviour across screens.

In this report, FunAddReportPramaters is a plain public Sub with no Implements clause, although the class is meant to serve as an IReportsInterface report. ApplySecurity takes an optional Mode defaulting to Utility.EnumDataMode.MODE_NEW, and IsValidate defaults its Mode to EnumDataMode.MODE_NEW. The other forms being brought in line settle IsValidate's default on EnumDataMode.View, and frmShopCreditCardBankReport already declares ApplySecurity with a required Mode. Defaults in Implements signatures probably have to match the interface, so this file must follow. I am binding FunAddReportPramaters to IReportsInterface, making ApplySecurity's Mode required, and switching IsValidate's default to View. I am fixing the signatures rather than dropping the optional parameters from the interface, because the rest of the code base is already moving to these exact declarations.

Making Mode required breaks the bare ApplySecurity() call in the load path, so it must pass Utility.EnumDataMode.MODE_NEW explicitly. That keeps the current runtime behaviour, since MODE_NEW was the old default. Any other parameterless callers of ApplySecurity in this class still need a look. The IsValidate default changing to View is harmless only if no caller relies on the old MODE_NEW default, and that is worth checking. The main test is that the project compiles. After that, a check that the form still loads with New, Save and the other data-entry buttons disabled, and that validation still runs.